Several pieces of the Level state disagree with each other. The map data version, the resource data version and the server's item version each exist under two names. The loaders write one name while other code reads the other, so version checks see stale values. On top of that, the per-category int table starts empty and the static category-name list starts as null, so anything that indexes them by category fails. Each version should have a single source of truth, and both tables should line up with the game's command categories from the start.

Today Level declares GameDataVersion, ResourceVersion and ServerSessionId as plain static sbyte fields, next to MapVersion, DataVersion and ServerItemVersion. From the naming, ReadGameData stores the map version in GameDataVersion, ReadNetworkResources stores the data version in ResourceVersion, and the second login handler stores the server's item version in ServerSessionId. Whatever reads MapVersion, DataVersion or ServerItemVersion then sees a value nobody set. I don't want to rename every caller or pick one handler's naming over the other's, so I'll turn the three extra names into static properties that get and set the canonical field. Callers keep compiling unchanged and both names always agree. I'll add a short comment on each property saying which reader uses that name. I still need to check that nothing takes these members by ref or out, because that stops working once they are properties.

Two initial values also need fixing. The nested int[][] NMJBOCCLBJB is created with zero rows, so any per-category index is out of range. Sizing it to GameCommandMenu.CategoryNames.Length gives one row per category. The rows themselves stay null until something fills them, so readers should probably still check for that. The static BJCMHKFGNFB starts as null, and pointing it at GameCommandMenu.CategoryNames shares the same list. This assumes CategoryNames is already set when Level's static initializer runs. If it is filled later, the reference goes stale, and I should confirm that.

Tests should pin down a few things. Setting GameDataVersion must be readable through MapVersion, and the same goes for ResourceVersion with DataVersion and ServerSessionId with ServerItemVersion, in both directions. A fresh instance must have one NMJBOCCLBJB row per category name, and BJCMHKFGNFB must equal CategoryNames.